The collection screen (011) is being moved into this project, and its code cannot yet use the shared helpers. It reads its settings under a few names the shared setting list does not know yet. It expects the SQL Server entry to be spelled in a different letter case. It checks whole numbers that can be too large for a normal integer. Its C# parts close the notice window through a by-reference call that needs the notice's own form type. Until these gaps are filled, the collection part cannot build or read its configuration.

Auxiliar has a list of names that all resolve to Local, and each comment says which screen reads its settings under which name. The collection part (011) now arrives, with ClassBoleto issuing slips from the chosen account. It looks up settings under Fox, Empresa and OracleManagedDataAccess, so I add those to the list next to the other screen-specific entries. A matching group is being added on the Apotheke side. I also respell MSSQL as MsSql. VB names are case-insensitive, so I can't keep both spellings, and existing VB callers still compile. The name's text does change, though. If settings are looked up by that text in a case-sensitive way, or if C# code refers to MSSQL, those places still need a look.

TestNumeroInt only accepts values that fit an Integer. The collection code handles title and document numbers, which are probably long digit strings. I add a Long counterpart with the same parsing rules: trim, an optional leading sign, invariant culture. I don't widen the existing function, because its callers rely on the Integer bound. A test should check that a value just past the Integer maximum passes the new check and fails the old one, that a signed value and surrounding spaces are accepted, that an empty or Nothing input returns False, and that decimals or letters are rejected.

The C# parts already get a FechaShow that takes FrmShowAlert by reference, because C# can't pass that variable by ref where a Form is expected. I add the same kind of overload for close-and-clear. It closes through the Form path and then sets the caller's variable to Nothing. A test should confirm that the caller's reference is Nothing afterwards, including when it was Nothing to begin with.